The player control script is hard to read because several names don't match what they hold. In the screen-clamping code, the variable called camRight actually holds the left screen edge and camLeft holds the right one. A comment has to explain the mix-up, and anyone touching the clamp logic is likely to get it backwards. MoveRope takes a vague string parameter, and OnGUI builds a throwaway local just to print the accelerometer value. I want these names and bits made clear and tidy, with the rope's movement, clamping and on-screen label behaving exactly as they do now.

Right now the clamp routine asks Camera.main.ViewportToWorldPoint for viewport x 0 at the body's depth and stores the result in camRight. It stores viewport x 1 in camLeft. If pos.x is below camRight + clampBorderOffset, it zeroes the x velocity and pins the body there. Otherwise, if pos.x is above camLeft - clampBorderOffset, it pins the body to that bound. The logic is correct, since viewport 0 is the left edge. The names are simply swapped, and the comment above them warns the reader about that.

I could make the comment louder, but the names would still mislead. I could swap the viewport arguments instead, but then every comparison would also have to flip, and that invites a real bug. The cleanest fix is to rename. The value from viewport 0 becomes camLeft and the value from viewport 1 becomes camRight. Every use follows the rename, and the comment is rewritten to describe the new names plainly. Each comparison keeps its operator and its sign on clampBorderOffset, so behaviour is unchanged. One edge case stays as it is: if the offset is large enough that the two bounds cross, the left-edge branch still wins because it is checked first in the if/else.

MoveRope's parameter str becomes direction, and the "Left" and "Right" comparisons and forces stay the same. Renaming a parameter doesn't affect positional callers. If anything calls it with a named argument, though, that call would need updating, so I should still look at how MoveRope is invoked. In OnGUI, the accX local only holds Input.acceleration.x.ToString() for one label. I'll inline it, keeping the same Rect and the same "AccX: " text. The neighbouring scripts are getting the same kind of readability pass, such as clearer variable names and dropped single-use locals, so this fits that effort.

There's no logic to verify beyond "nothing changed", so a test should pin the clamp. A body placed left of the left edge plus offset should end up at that x with zero x velocity. One placed right of the right edge minus offset should end up at that bound with zero x velocity. One in between should be left untouched. MoveRope with "Left" and "Right" should apply negative and positive force respectively.